The UI test fixtures each carry their own copies of the same small helpers: wrappers that build ASCII and list items, a "send a host message and check the reply" routine, and ways to read a lamp's colour on the main form. These copies have already drifted: one lamp reader takes a control and another takes a name, and the Streams 2–10 fixture repeats the whole send-and-check sequence inline. I want each of these helpers defined once in the shared test rig and used from there by every fixture, so that a fix made in one place reaches all tests. Every test must still check exactly what it checks today.

The Streams14to16Tests fixture defines private A and L wrappers over SecsItem.A and SecsItem.L. It also has an ask routine. That routine starts the engine, records the log mark, sends SxFy through Rig.host, asserts that a reply arrived and that its function number is f + 1, and returns the reply body. The mark comes back through an optional ByRef parameter, so callers that only want the side effect, such as storing a recipe before renaming it, can leave it out. Streams2to10Tests does the same start, mark, send and reply checks inline before it checks its log lines. WpTests and PanelTests each have their own lamp helper. WpTests looks a control up by name through Rig.main.Controls.Find, and PanelTests takes a Control that the caller has already fetched through Rig.ctl.

The trouble is duplication that has started to drift, not a wrong result in any single test. If the reply check ever changes, for example to tolerate a different function number or to give a better message, it would have to change in at least two places. The two lamp readers also do the same job with different signatures.

Rig already owns start_engine, log_mark, host and ctl, so it is the natural home for these helpers. I will move the Streams14to16 ask into Rig as a public shared function with the same signature, including the optional ByRef mark. Keeping the signature means every call site changes only by gaining a Rig. prefix. Streams2to10Tests keeps its own ask, because that one also checks log texts and pulls out the ack value. It will now call Rig.ask for the send-and-check part and read the first value from the returned body instead of from r.body. I considered pulling the log-text checking into Rig as well, but the two fixtures check logs differently: one waits for each text and the other uses logged. A single shared version would have to blur that difference. The lamp reader in Rig will take a name and go through ctl, which is what WpTests already does. PanelTests will pass names instead of controls, so its loop over lamps becomes a loop over strings.

A and L are a separate question. Streams14to16Tests and Streams2to10Tests keep calling A(...) and L(...), and WpTests keeps calling L(...), without a qualifier after their private copies go. So something visible to the whole test project has to supply them, probably a module with shared imports, and I need to confirm it exists or add it. Otherwise the fixtures will not compile. The local helpers that stay local, such as n, U and logged, are fixture-specific and stay where they are.

Now the edge cases. The optional ByRef mark has to keep working for callers that ignore it, as in J33 and J42. It also has to keep working where a call result is indexed straight away, as in the "no such recipe" assertion of J36. The reply assertions must stay the same: IsNotNull with the "reply to S..F.." message, and AreEqual(f + 1, r.f). Otherwise failure messages in the 14–16 fixture would change. In Rig the call order stays start_engine, then log_mark, then send, so the mark still comes before the message goes out.

No new behaviour needs a test of its own. The existing fixtures are the test. J32–J43, the Streams 2–10 jobs, the WpTests lamp assertions and the PanelTests J01 lamp loop should all pass unchanged. That shows the shared helpers behave exactly like the copies they replace.